In the network race, holding the gamepad's gallop button down should count as a single press, adding one step of speed to the local horse. It must not push the horse toward top speed while the button stays held. Keyboard steering and the stillness of the remote horse must stay as they are.

The network race test today loads NetworkRace, waits, taps W and holds RightArrow, then checks that the local horse has moved forward and turned, and that RemoteHorse stays at (5, 0, 0). Nothing covers the pad. The gallop button held on the pad probably counts as a press every frame it is down, so holding it would keep adding speed when it should add one step. The actual fix belongs in the input handling of HorseControlNetwork, or wherever the pad's Action1 is read, and that still needs a look.

In the test, I read the Rigidbody speed before anything else moves the horse. Then I hold pad 1 Action1 for one second and assert that the new speed equals the old speed plus the horse's `accel`, to three decimal places. That pins down exactly one step. Only after that check do the keyboard tap and hold run, so the existing position and rotation checks still apply afterwards.